The System Manager reports a device that is online and in step with it as "on", but our device state treats "on" as Online. Synced devices therefore appear as merely Online in lists, reports and stored attributes. "on" should read as Synced.

Today DeviceState aliases the System Manager's names onto ours: Sync shares Synced's value and on shares Online's. When an SM state delta says a device is "on", we parse it to Online, and that is what the attribute and the device lists show. The cause is the alias itself, so I'd rather move on to share Synced's value than special-case the string where deltas are parsed. Fixing it at the parse site would leave the enum saying something false, and any other path that parses "on" would still get Online. After the move, Online (2) has no SM alias left.

The risk is display. Where names share a value, ToString picks one by declaration order, and the lists depend on it giving None, Synced, Online and Offline. When I reorder so that Sync and on sit next to Synced, the value must still print as "Synced". The comment above the enum needs rewording to say that "on" means Synced. The test that joins the names should include on and Online as separate entries and expect "None Synced Synced Online Offline Offline". The state-delta test that sends <state>on</state> should now expect Synced in SmAttributes.